The payment editing dialog, opened when a payment is recorded against an existing entry, cannot resolve further services on its own. It receives only a fixed set of managers. It should have the application's service provider so it can obtain what else it needs, from every place that opens it.

Today EditPaymentTransactionViewModel is built with the transaction entry, the new-record flag, the item name, the transaction type and six manager interfaces: partners, company information, products, transactions, login and batch numbers. When a payment is created here, the code links the temporary transaction to the selected entry through ReferenceReceiptNumber, constructs the view model, sets it to a normal window state and hooks OnSave. The dialog has no way to reach other registered services. I would rather pass the IServiceProvider this view model already holds in _serviceProvider than add yet another manager parameter for each new need, and the constructor stores it in its own _serviceProvider field.

Because the constructor signature changes, every call site must pass the provider. That includes this one and the search view model in the Aldavel namespace. I still need to check the other places that build this dialog. A test should confirm the dialog opens and saves as before and that the provider it receives is not null.